The concentricity correction wizard no longer fits the updated tester interface. Its rotation and measurement steps still call PerformAction on the tester directly, and its manual steps still wait on a joystick button by raw number (Button8). Under the updated interface these no longer resolve as they used to. The wizard needs to build and behave as before: measuring and rotating steps should still run around the joystick handling, and the manual lowering and manual focus steps should still wait for the operator to press the test button.

The view model calls Tester.PerformAction in two places. One is the step that corrects the rotation velocity factor by doing a relative -90 degree move with the new correction vector. The other is the measurement that branches on MeasurementUnit.InBetween2Sensors. In the manual lowering step and the manual focus step, it waits inside Tester.WrapAroundEnabledJoyStick on WaitJoystickButtonPressed(JoystickButtons.Button8, 2000000.0, GetCancelationToken()). With the updated tester interface, PerformAction is probably no longer reachable through the Tester property's declared type. The unqualified JoystickButtons name and its numbered Button8 member also probably no longer resolve to the intended enum.

For PerformAction, I cast Tester to IPerformActionAroundJoystick at both call sites. I do not add a new member to the tester type. The interface name says what the call does, which is to run the action around the joystick, and it keeps the rest of the wizard unchanged. The risk is that a tester which does not implement that interface now fails with an InvalidCastException when the step runs, not when the code compiles. I still need to check that every tester implementation in use implements it. For the button, I use WELRORA.TesterInterface.JoystickButtons.DoTest, fully qualified. That avoids any clash with another JoystickButtons type, and the name says "test button" instead of a button number. I still need to confirm that DoTest maps to the same physical button as Button8 did.

The timeout value and the cancelation token stay the same. Any other Button8 or PerformAction uses in the project still need a look. A test is hard to write here because the steps drive hardware. At most, a test with a fake tester could confirm that both manual steps wait on DoTest and that both actions run through the joystick wrapper.